When the player starts out wearing an outfit item in component slot 9, such as drawable 5, the duffle bag handling wipes it on its first pass, even though the player holds a listed weapon. The mod should leave such outfit items alone. It should still remove a bag it put on itself, for example in a car or once no listed weapon remains.

Right now, for Michael, the bag logic sets slot 9 to 0 and resets `duffleBagStat0` on every call. Only then does it read `GET_PED_DRAWABLE_VARIATION` and compare it against the listed values. Because the slot has just been cleared, that check always passes, so any listed outfit item is lost at once. Franklin clears slot 9 unconditionally in the same way. The fix is to move the clear and the flag reset inside the guarded block. The guard becomes "the bag flag is set, or slot 9 is none of the listed values". The flag part matters: without it, a bag the mod applied could itself match a listed value and never be removed. For Franklin, the guard checks the flag and drawables 1 and 6. That keeps the slot 8 check able to remove his bag.

For tests, I pin `comp 9 5 0` plus a kept weapon staying at `9:5/0`. The car case should first let the bag be applied, then enter the car, and expect it cleared. That exercises the flag path, not a slot that was already empty.